In the back-office order list, opening an order's details looks up the order and its goods by the wrong site language: the front-end language instead of the language the manager is working in. With more than one language, the details can come up wrong or empty. Also, after I view an archived order, its disabled or hidden action buttons stay that way when I open a normal order next. Each order should show its own details and its own buttons.

When an order is selected, the detail code reads the order row with db.TopRow from orderList and its goods with db.DataTable from goodsList. Both filter on SiteLanguage built from Website.GetLanguage(), which is the visitor-facing language. Everywhere else in the back office the working language comes from ManageSiteInfo.SiteLanguage(), so I'll use that in both queries. The two queries must match each other, or the order row and its goods list could come from different languages.

The button problem comes from the state branch. When BargainorState is "3" the code sets Button1.Enabled to false, and probably also turns off Button2 and hides Button0. Nothing ever turns them back on. These controls live across postbacks inside the page, probably kept in view state, so the next order opened in the same session keeps the archived look. I could add an else branch, but it is simpler to reset Button1 and Button2 to enabled and Button0 to visible just before the state checks, and let the checks turn them off again where they apply. A test should open an archived order and then a normal one, and check that the buttons are usable again. It should also check that the details load under the manager's language.